The EF Core configuration for bankruptcy cases declares CaseNumber as the key and also a unique clustered index, casemastidx, on the same column. A table can hold only one clustered index, so the model contradicts the existing table. It should describe the table as it really is.

Right now `HasKey(e => e.CaseNumber)` leaves clustering to the SQL Server provider's default, which makes the primary key clustered. The same configuration also declares `casemastidx` as unique and clustered, mirroring the existing table. That gives the model two clustered indexes on one table, which SQL Server cannot hold. The comment above the index already says the key should not be declared clustered, but nothing in the code enforces it.

I could drop `IsClustered()` from the index instead, but then the model would no longer match the real table. The smaller fix is to mark the key nonclustered with `IsClustered(false)` and reword the comment to say what the code now does. The same pattern applies to other configurations that pair a key with a separate clustered index, such as receipts and employer, so I'm changing those keys too. A test should check that the built model shows the key as nonclustered and `casemastidx` as clustered.